When a view is detached after its handler has already been removed, the cleanup path throws because it reaches for the platform view. Detaching should always succeed: unhook listeners only when a platform view still exists, and leave nothing subscribed or retained so detach can happen safely more than once.

Today DetachedFrom goes straight through the PlatformView property to remove Container_LayoutChange and clear the window insets listener, and then disposes _windowInsetsListener. The comment there admits that PlatformView throws if the view has no handler. That is exactly the teardown case where the handler is gone before detach runs. It also never unsubscribes View_HandlerChanged, and it keeps the _virtualView reference, so the view stays rooted. A second detach would dispose the listener twice.

Instead of going through the throwing accessor, I'll pattern-match _virtualView?.Handler?.PlatformView as an Android.Views.View. I only unhook the layout and insets handlers when that yields a view. Removing the HandlerChanged subscription from the passed-in view, disposing the insets listener with a null check, and nulling both fields make detach idempotent. A test should detach a view whose handler is already null and expect no exception. It should also detach twice, and check that a later handler change no longer reaches View_HandlerChanged.